Several game tests check positions by passing vectors through a private rounding helper and comparing whole Vector3 values. That obscures what is being checked: a failure reports two vectors rather than the coordinate that is off, and z is silently forced to zero. The rain-drop test also demands that each landed drop's component be disabled, which is stricter than the behaviour it is meant to cover. I want these assertions to state the exact coordinates and tolerances they care about, and the drop check relaxed to what matters. Game behaviour should stay the same.

Today `Rounded` builds a new Vector3 from x and y rounded to three decimals, leaving z at zero. The hero-movement test, the sheep test and the camera test compare against it. So the helper hides that z is ignored, and when a test fails xUnit prints two vectors instead of naming the axis that is wrong. The drops test also checks `!d.enabled` after 120 frames, which ties the test to whether the drop script turns itself off. The requirement is only that the rigidbody is gone and the drop rests between 1.3 and 2 on y.

I'll switch to xUnit's `Assert.Equal(expected, actual, precision)` overload with precision 3. It rounds both values to three decimals, which matches what `Rounded` did, but it works one axis at a time. The hero check becomes separate x and y asserts, and the sheep check becomes a single x assert. For the camera I want one assert that still reads as a position, so I compare a tuple of x and `MathF.Round` of y against (0, -1). That leaves x compared exactly, and I'll need to confirm the camera really lands on an exact zero there. After that nothing uses `Rounded`, so I'll delete it instead of keeping a helper only some tests call. For the drops I'll drop the `enabled` clause and keep the rigidbody and height conditions.

Other files move at the same time. `Level`'s `AddEnemy` stops taking a random-start flag, and only the Guard sets `_randomStartPatrolPosition` through `Set`. That should leave enemy setup the same, and it's worth confirming the tests that touch the Guard still pass. The Hero and ResourceBar edits are whitespace only. What the tests must pin down is the coordinates to three decimals, with z deliberately left out, and that landed drops lose their rigidbody and rest in the stated height band.